Printing notes to PDF comes out with the wrong page orientation. When portrait is chosen, the PDF is laid out landscape, and the reverse. The page size also ends up wrong for landscape. The PDF should follow the user's print settings, so that portrait gives a portrait page and landscape gives a properly sized landscape page.

Right now, when `printSettings.isPortrait` is true, the code sets `options.PageOrientation` to Landscape, and to Portrait otherwise. That is simply inverted. `options.ManualPageSize` is also built straight from `paperWidth` and `paperHeight`. As I understand it, those settings values are already oriented, so for landscape the width is the long side. PdfSharp then rotates the manual size again according to `PageOrientation`. Fixing only the inverted branch would still give a double rotation in landscape.

So I swap the two orientation branches, and I hand `ManualPageSize` the paper in portrait form. That means width and height as given when portrait, and swapped when landscape, so `PageOrientation` alone does the turning. I could drop the orientation setting and pass the oriented size directly. But the surrounding code already relies on both `PageSize` and `PageOrientation`, so I keep that model. Margins are passed through as before. A test should check that portrait and landscape settings each give a PDF page with matching width and height, not swapped, and with the correct orientation.